Under Mono, the form tests run against the program's own database rather than the test database named in the test project's App.config. Settings come back as their built-in defaults. The tests should connect to the test database so they never touch real data.

The fixture sets the current directory to the test assembly's folder and copies modTable.xml to c:\. It then creates and shows Form主界面. Once that happens, whatever reads Properties.Settings.Default gets its values. On Mono, the settings provider reads the config file of the entry assembly. The runner's test domain has no such file, so Settings falls back to its compiled-in defaults, and those point at the program's database. The test project's own App.config is still reachable through ConfigurationManager, though. So before the main form is built, I read the "applicationSettings/FormTest.Properties.Settings" section as a ClientSettingsSection and copy each SettingElement's ValueXml.InnerText into Properties.Settings.Default by name.

I'm not rewriting the settings provider or fiddling with the domain's config path. Copying the values in the fixture is local and easy to follow. One assumption to keep in mind: every value is assigned as a string. That works for string settings, but a typed setting would probably need converting. If the section is missing, the cast leaves settings null and the loop throws. A test should assert that the current connection string contains "Database=formtest_test;" before the database work begins.